Timeline entries only accept timecodes written as minutes, seconds and frames, such as "1:02:10", with at most three digits of minutes. A timecode with an hours field in front, in the common H:MM:SS:FF form that editors and playback tools show, is rejected. The parser should also accept an optional leading hours field, including on negative timecodes. Existing three-field entries must keep exactly the frame counts they have today, so saved timelines and cue lists are not affected.

Today PATTERN_TIMECODE takes an optional minus sign and then exactly three colon-separated fields: 1–3 digits of minutes, two digits of seconds and two of frames. The parse branch turns these into frames at sourceFrameRate: minutes × 60 × rate, plus seconds × rate, plus frames. Any four-field string fails the match, so hours cannot be entered. I want to add an optional named "hours" group before the existing three groups. Keeping groups 1–4 numbered as they are lets the rest of the branch, including the isReversed check on group 1, stay as it is. I make the hours group lazy to show that a three-field string is read as minutes:seconds:frames first. The pattern is anchored, so a string with four fields still needs the hours group to match. I fold hours × 60 into the minutes before the existing multiplication rather than adding a separate term. The variable called hr in fact holds minutes in frames, which is unclear, but I leave the name alone here.

A test should check that "1:02:10" at 25 fps still gives 1560. It should also check that a four-field value such as "1:00:02:10" adds an hour of frames (60 × 60 × 25 on top of 60). A negative value with hours should keep its reversed flag. The hours group takes any number of digits and the sum is an int, so very large hours values could overflow. That is worth a look, along with any code that formats timecodes back out.